The parameter name of `TestProcedure.GetExcludedMainModules` should be made as short as the method's terse locals (`l`, `s`). The method's behaviour must not change, and existing callers must keep compiling and returning the same excluded-module lists.

Today `GetExcludedMainModules` takes `excludedModuleNames`. When the input is null or empty, it returns an empty list. Otherwise it splits the input on commas and runs `Enum.Parse` into `RenteriaModule` for each piece. The doc comment says an unknown name throws. An empty segment, such as one from a trailing comma, probably throws as well. The wanted change is a rename only. I will leave the null check, the split and the parse alone, so all these edge cases keep their current behaviour.

A parameter name is part of the public C# surface because of named arguments. I still need to search for callers that pass `excludedModuleNames:` and update them. I also need to check whether the summary has a matching `param` tag that would go stale. The Autolab `Merge` parameter is being renamed in the same pass.

A test should show that null and empty input give an empty list, that a valid comma list parses in order, and that an unknown name still throws.